The parameter names on the location, distance and country helpers are being renamed to one consistent vocabulary: country, city, id, calculationResult, calculationErrors, originPort/destinationPort and countryName. TransportCalculationHelper calls all of these with named arguments under the old names (countryCode, cityOrState, locationName, transportId, calculation, errStr, originCode, countryNameOrCode), so it stops building once the helpers change. The calculation helper has to keep working with the renamed helpers, with the same values reaching the same parameters and the same results and error messages as today.

Today TransportCalculationHelper talks to its helpers almost entirely through named arguments. It builds origin and destination from country, city, postal code and coordinates. It asks for street, rail, sea or flight distance with an id, a label, the two locations and, for sea and air, port codes. When parsing input lines it resolves locations from country, location name and postal code with an out status. It also checks the country through _countryExtension and may fall back to a default city. Every one of these calls names its parameters with the old spellings.

With named arguments, a rename on the callee side breaks the build at every call site. The fix is to follow the new names exactly, not to loosen the calls. Switching to positional arguments would build, but it would throw away the check that origin goes to origin and the postal code to the postal code. That matters most in GetLocation, where several string parameters sit next to each other and a silent swap would still compile. So I keep every call named and only change the labels: country and city for GetLocation, id for GetStreetDistance, calculationResult and calculationErrors for the out values of street and rail, originPort and destinationPort for sea and flight, and countryName for GetCountryCode.

Some spellings need care. The GetLocation overload that takes coordinates still uses postalCode. The overload with the out string status takes postalcode in lower case, so the three calls to it (two in line parsing, one in the port or place resolution) must use that exact spelling. GetAlternativeCity now names its parameter countryName, yet the value passed is countryCode, which GetCountryCode has just resolved. I keep passing the code, because the comment says countryCode is what later lookups use. Whether a parameter called countryName expects a code is unclear, and I should check that helper rather than guess. The variable names on the caller side (originCode, destinationCode, errStr, status) stay as they are. Only the argument labels change.

GetSeaDistance and GetFlightDistance mix named and positional arguments. includeTransfer and the two out parameters follow the named ones by position. That only compiles if the renamed parameters keep their positions, so I need to confirm the helpers changed names and not order. If the order moved, those positional arguments would bind to the wrong parameters or fail to compile, and I would have to name them too.

The rest of the method should not change. The empty-argument guard, the null checks on results, the fallback texts "Unable to get street distance!", "Unable to get rail distance!", "Unable to get sea distance!" and "Unable to get flight distance!", and the "Found error in line …" messages all stay the same. This is a relabelling of call sites only. I should also search the rest of the project for other callers of these helpers that use the old names, because this file is probably not the only one.

For tests, the build is the first check, but it cannot tell whether two same-typed arguments were swapped. A test should compute a street and a rail distance between two known places and check that origin and destination land in the right order. A sea or flight case should use explicit origin and destination ports to check the port codes and includeTransfer. A line-parsing case should include a postal code and check that it affects the lookup. One case should use a country name instead of a code, and one should leave both location and port empty, so the GetCountryCode and GetAlternativeCity paths both run and still give the same resolved values and errors as before.